In the dimension annotation code, the getter that lazily builds the dimension line segment uses the meaningless local names point3D1 and point3D2. Rename them so readers can see which is the segment's start and which is its end. Behaviour must not change.

When the cached segment is missing, the getter shifts MeasurementStartPoint and MeasurementEndPoint by extDistance along geometry.ExtensionDirection. Both points get the same offset, so the dimension line stays parallel to the measured endpoints. The two results go into a new Geometry.LineSegment, which is cached in this.segment and returned. The only weakness is the naming. point3D1 and point3D2 repeat the type and a counter, and say nothing about their roles, so a reader has to trace the constructor arguments to learn which point is which.

I'll rename them to segmentStart and segmentEnd. That matches the MeasurementStartPoint/MeasurementEndPoint pairing and the argument order of the LineSegment constructor. The names are method locals, so nothing else needs updating. The arithmetic, the offset and the caching stay exactly as they are, so no new test is needed. Existing tests of the dimension segment's endpoints should still pass unchanged.